When a shortcut is added to a group, it is placed in the group's submenu by name, but the placement ignores what kind of entry it is passing. If the submenu holds anything other than shortcut items, such as a separator (whose empty text sorts before any name), a new shortcut can end up below it instead of among the other shortcuts. Group entries in the tray menu are already kept above the separator. Shortcuts in a submenu should follow the same rule: sorted alphabetically, ignoring case, and kept together ahead of any other kind of entry.

Two places order menu items by name right now. InsertGroupMenuItem walks this.Items while each item is a GroupMenuItem whose text compares less than or equal to the new group's text. It uses StringComparison.CurrentCultureIgnoreCase, then inserts there. Because of the type check, groups stay above the separator. AddShortcut has its own inline loop over groupMenuItem.DropDownItems. That loop only compares text. It does not stop at an item of another kind, so an entry with empty or earlier-sorting text is stepped over. A shortcut can then land after a separator or any other non-shortcut entry in the submenu. The two loops differ, and that difference causes the bug.

I want one helper that takes the target ToolStripItemCollection and the ToolStripMenuItem to insert. It advances while the item at the index has the same runtime type as the new item and its text sorts at or before the new text, then inserts there. It needs no instance state, so I make it static and call it InsertByName. AddGroup and EditGroup pass this.Items, and AddShortcut passes the group's DropDownItems. Comparing GetType() against the new item's type is what lets one helper serve both callers without knowing either concrete class. The cost is that it is stricter than the current "is GroupMenuItem" check. If anything derives from GroupMenuItem, or if the shortcut items in a submenu are not all one exact type, the sorted run would stop early. I should check that before relying on exact-type equality.

Other behaviour stays the same. An empty collection inserts at 0. A name equal to an existing one goes after it because of the "<= 0". The comparison stays culture-aware and case-insensitive. EditGroup still removes the item and reinserts it, so a rename re-sorts it.

Tests should check the following. A shortcut whose name sorts after every existing shortcut still goes above a separator or other non-shortcut entry in the group submenu. Groups still sort above the top-level separator. Ties and names that differ only in case keep stable positions. Renaming a group moves it to its new alphabetical slot.